The message-pay price ceiling in the gift purchase screen is written as a bare 30 in two separate channel branches. Changing the limit means finding every copy, and they can drift apart. The ceiling should come from one shared setting that the gift screen uses everywhere.

In LDChangeBuyGift there are two branches that use the literal 30. In one, if `Data.price` converted with `ToDouble` is greater than 30, `Data` is replaced by `GameCommon.getDataByRMB(30)`. In the `ThreeNet_And_QD` branch, the price converted with `ToInt16` is compared against 30 to decide whether to hide `messagePayBtn` and `netPayBtn`. Both mean the same ceiling but are written independently. The same cleanup is happening elsewhere, with order numbers becoming `payType` members and the version string moving to `GameCommon`. So I'll point both places at one `GameCommon.MessagePayMaxPrice`.

I'll keep each branch's existing conversion and its strict greater-than comparison, so a price exactly at the ceiling behaves as before. The value must also be accepted by `getDataByRMB`, so its type needs checking. A test should confirm that a price at the ceiling keeps its data and buttons, and that a price above it gets the ceiling entry or the one-tap layout.